The partial class NewOrderHelper no longer builds cleanly. Many of its members are declared twice across its partial files: plain auto-properties in one file and generated observable properties in another, for example IsConfirmVM, ButtonClick, OrderType, ShipDate, PoNumber, Memo and OFlags. One file also imports a Telerik namespace this class does not use.

Each member should be declared exactly once. The order page's bindings should still get change notification, and the existing defaults and the tax-change hook should keep working. This matters because the new-order flow can't compile or run reliably until then.

In this partial file, NewOrderHelper declares a block of plain auto-properties for order state: SalesOrderList, Customer, IsSubmitBtnEnable (defaulting to true), ST, Total, SalesRepId, OrderType, SRep, ShipDate, ShippingMethod, RepNotes, ItmNames, IsVisibleBackdrop, FamilyAutomationEnabled, OFlags and more. It also has two public Boolean fields for promotions and an [ObservableProperty] MasterMod tax.

Another partial file of the same class declares [ObservableProperty] fields such as isConfirmVM, buttonClick, orderType, shipDate, memo and oFlags. The toolkit generates properties with exactly the auto-property names, so the member names collide. The using for Telerik.Windows.Documents.Model is probably a stray import that the class doesn't need.

I want one declaration per member, and I want that survivor to be the observable form so the views keep receiving PropertyChanged. That means stripping this whole block and the stray using. Since the other partial also sheds its observable fields, I still need to confirm where the single surviving declarations live. Tax is the sharpest case: partial void OnTaxChanged(MasterMod value) stays in the other file and only compiles if some [ObservableProperty] tax remains in the class.

The defaults need care. IsSubmitBtnEnable starting true must be carried over. The oFlags field starts as an empty collection, while the auto-property OFlags started null. I also need to check every caller of manualPriceSelectionEnabled, salesOrderRemarkEnabled, SalesRepId, IsClientAdminUser, ST and Total.

Tests should show that the project builds, that setting OrderType or ShipDate raises PropertyChanged, that IsSubmitBtnEnable starts true, and that assigning Tax still reaches OnTaxChanged.